Loading a packaged firmware file leaves temporary data behind. The cleanup at the end of a successful load only works on an empty folder, and a failed load skips it altogether. Temp folders pile up over time. Every firmware load should leave nothing behind in the temp directory, whether it succeeds or fails.

Right now the loader in the packaged-file branch makes a folder named with a braced upper-case GUID under Path.GetTempPath() and extracts into it. At the end it calls Directory.Delete(tmp), which is not recursive. If anything is still inside the folder, that call throws. The catch block then wraps the error as a "load failed" NorletecException, so a valid file can be reported as broken and the folder stays. When extraction or parsing fails earlier, nothing ever deletes the folder.

I'll switch the normal-path delete to recursive. I'll also move tmp out of the try so the catch can see it, and have the catch remove the folder if tmp is set and the folder exists. The null check covers failures that happen before the folder is created, and files with other extensions. I'm keeping the cleanup in the catch next to the existing wrap rather than restructuring the method. One risk is that a delete failure inside the catch would replace the original exception, which I accept for now. The tag-text and response pack loaders probably leave their extracted XML in temp the same way, so I'll fix those alongside this. A test should load one good and one corrupt package, then assert that no new GUID folder remains under the temp path.